The node-type enumeration has been cleaned up into one consistent set of names (End, Splice, Loop, Power, PowerTSplice, TSplice and so on). The segment diagram code in this file still refers to the old upper-case members such as POWER, POWER_T, LOOP, SPLICE, END and TEE, so the client no longer builds. This code needs to refer to the same node types under their new names, with unchanged behaviour: power-segment selection, loop conversion and its reversal, and the T-splice checks should act exactly as before.

Right now this file reads node types through the old upper-case members of e_NodeType. The power-node lookup takes the first segment in ModelContext.Connection.Segments whose start node is POWER or POWER_T. It selects that node's diagram node and, for a plain POWER node, applies CreatePowerSegment to both nodes. The loop conversion sets the selected segment's end node to LOOP and its start node to SPLICE. It looks each type up in ReferenceDataStore.NodeTypes by casting the enum values to int and calling Single. The reverse sets END and QUEUE. A predicate returns true when the start node is TEE and the end node is QUEUE, END or SPLICE.

The enum itself now uses one naming style, and other callers already use it. The circuit-operations transformation table uses End, Splice, Continuation, Loop, LoopEndPoint, TSplice, Power and PowerSplice. The segment-move checks use Power, Loop and Splice. The filter predicates use End, Loop, Splice, Power, PowerSplice and TSplice. Those places came from several old spellings at once, such as PowerNode, LoopNode, Circuit_End, Power_Connection_Kit, T_Splice and the upper-case set used here. So this file is not the only source of the old names, but its references now fail to compile.

The fix is a rename of each reference, with the conditions kept intact. POWER becomes Power, POWER_T becomes PowerTSplice, LOOP becomes Loop, SPLICE becomes Splice and END becomes End. TEE maps to TSplice, the same member the transformation table now uses where it used TSPLICE. I would rather not add compatibility aliases in the enum, because that would keep the mixed names alive. I also won't touch the int casts in the ReferenceDataStore lookups. They compare underlying values, and those stay correct as long as the renamed members keep their numeric values. That still needs a check against the reference data, since a renumbering would make Single throw at run time and the compiler would not catch it.

QUEUE still appears in the reverse-loop conversion and in the TEE predicate. I am leaving it alone here. It has to be confirmed that QUEUE still exists in the enum under that name, or the build will break in a second place. The TEE-to-TSplice mapping also deserves a check: if TEE and TSPLICE were once distinct values, merging them would change which segments the predicate accepts. The comments still use the old names (POWER, POWER_T, LOOP, SPLICE, END, QUEUE, TEE). They still describe the behaviour correctly, but I may update them to match.

Other code that switches on e_NodeType, serialises it, or maps it to reference data by name probably needs the same treatment. A name-based mapping would compile cleanly and fail quietly, so I need to search the whole solution for the old member names.

A test should pin down a few things. The first segment starting at Power or PowerTSplice must still be the one selected. Only Power should trigger CreatePowerSegment. Loop conversion must set Loop on the end node and Splice on the start node, and the reverse must set End and QUEUE, each resolving to exactly one reference-data entry. The T-splice predicate should return true for TSplice combined with QUEUE, End or Splice, and false for other combinations. One more test should check that every renamed member still has a matching entry in ReferenceDataStore.NodeTypes.